Saving a web-controls menu item to XML and loading it back does not give the same item. Text and tool tips containing double quotes come back with a literal `&quot;` in them. URLs containing `&` come back with `&amp;`. The disabled CSS class is lost entirely. Several left and right icon states (over, selected, selected-over, disabled) are also dropped on load. A menu that is persisted and reloaded should look and behave exactly like the one that was saved. This should hold in both compressed and uncompressed form, and for any characters in its strings.

The item's serialize routine writes each non-empty property as an attribute through an XmlWriter, using getNodeText to pick the attribute name for compressed or full form. Before writing Text and ToolTip, it replaces `"` with `&quot;` by hand. Before writing Url, it replaces `&` with `&amp;`. WriteAttributeString already escapes attribute values itself, so these strings are escaped twice. When the document is parsed, the reader undoes only one layer. DeserializeMenuItem therefore gets back the literal entity text, and a URL like `open.aspx?a=1&b=2` turns into `open.aspx?a=1&amp;b=2`.

One option is to keep the manual replacements and reverse them on read. That is the wrong fix. The writer is already doing the escaping correctly, and a round of unescaping on read would corrupt any value that really contains the text `&quot;` or `&amp;`. It would also only cover the two characters that happen to be handled, and leave `<`, `&` in tooltips, and so on as an inconsistent patchwork. The right move is to pass the raw strings to WriteAttributeString and let the XML layer own escaping.

The second problem is coverage. CssClassDisabled is neither written nor read, so it needs both an attribute on save and a branch on load. I'll follow the neighbouring CSO handling and use "CD" as the name.

The reading chain handles LI, LIA, RI and RIA. It has no branches for LeftIconOver, LeftIconSelected, LeftIconSelectedOver and LeftIconDisabled, or for their right-icon counterparts. I'll add branches for LIO, LIS, LISO, LID and RIO, RIS, RISO, RID. I still need to confirm that the serialize side writes those eight properties under exactly those keys. If it does not, or uses different abbreviations, I'll fix the writer to match. I also need to look at getNodeText to make sure the new short codes map to distinct names in both modes and do not collide with existing ones.

The comparisons use Equals, so ordering in the else-if chain does not matter for prefixes. "LIS" and "LISO" are compared whole, not as prefixes. Files saved earlier still contain double-escaped values and will keep reading back with the entity text in them. This change does not repair that data. Empty strings are still skipped on write, and the defaults on read are presumably empty too, so they should round-trip as equal; I'll confirm those defaults. Values containing both quotes and ampersands are exactly what the fixed path must carry through untouched.

The test should build an item whose Text contains quotes and whose Url contains `&`. It should set every other writable string property to a value containing `"` and `&`, and every writable int to a distinct number. Then it serializes through an XmlTextWriter, parses with XPathDocument, deserializes into a fresh item, and asserts that every public property is equal. It should run once compressed and once uncompressed. Driving it by reflection means any property later added to the item but forgotten in either direction fails the test, rather than relying on a hand-maintained list.